The local that holds the wholesale-tier result in the product price resolution is named `isWhole`, which reads like "is a whole number" rather than "wholesale price applies". Rename it so it matches the `IsWholesalePrice` field it feeds and reads clearly, with behaviour unchanged.

In the product resolution path, after computing `totalCents` from `finalQty` and `price.PriceCents`, the code sets a boolean `isWhole` to true only when `price.MinQuantity` is greater than 1.0m and `finalQty` is at least `price.MinQuantity`. That value is passed straight into `IsWholesalePrice` on the `ResolvedProductItem`. The name is the only problem. For an item that can be weighed, "whole" suggests an integer-quantity check, and the comment just above talks about the wholesale flag. I rename it to `isWholesale` so the local, the comment and the record field all use the same word.

The variable is local. Its assignment and its single use as the `IsWholesalePrice` argument are the only places to touch, so no other code needs to change. The condition stays exactly as it is, and the comparisons are not touched. Because this is a rename, no new test is needed. Existing tests on wholesale tiers should still pass: a base price with `MinQuantity` of 1 never sets the flag, and the flag is set once the quantity reaches a higher tier.